The event mission window no longer builds against the current mission data definitions. The mission enums now use prefixed names (for example GDE_MissionType.GDE_MST_Event_GameWin_100, GDE_Mission_Stat.GDE_MS_EVENT_GAME_WIN, and the Progressing mission state). The old normal/episode event types and the VIP stat that this window depends on are gone. The window should list, display and pay out rewards for the current game-win event missions. It should keep the same button states and finished-event check, so players can see and claim them again.

Right now the window filters event missions by two types, GDE_MissionType.EVENT_MISSION_NORMAL and EVENT_MISSION_EPISODE. It does this in three places: when setting up a slot, when handling the reward click, and when building MissionDataList. It treats a mission with stat EVENT_MISSION_VIP as the one whose finished state is checked through MissionMgr.IsFinishedEventMission. It also picks the button's linked object from Client_MissionData.MissionState.Not_Enough. The mission enums now use prefixed names, and those members no longer exist. Other code, such as MissionMgr, the daily mission component and the world tour event slot, is moving to GDE_MSCT_*, GDE_MRT_* and GDE_MST_Event_GameWin_100. This file has to follow.

The mapping here is not purely a rename. The event mission set is now represented by a single type, GDE_MST_Event_GameWin_100, where there used to be a normal and an episode type. So I collapse each two-way type check into one comparison. When building the list, I fetch missions of that one type only and drop the second fetch and append for episodes, since there is no matching type to fetch. The world tour event slot already narrows to the same single type, which probably confirms this reading. The VIP stat check becomes GDE_MS_EVENT_GAME_WIN. Not_Enough becomes Progressing: the in-progress state still toggles "Reward", the Reward state still maps to "Complete", and any other state falls through to "NoneReward" as before. I keep all of this inside the existing structure and don't add a lookup or a helper. The two type checks stay literal comparisons, like the rest of the file.

One edge case changes for the better. Before, AddRange ran on the fetched list ahead of the null check, so a null result would fail before the check could help. With the second fetch gone, the null check on the result of GetAllMissionByMissionType actually guards the loop. The nearby comments still describe the old episode append and the Not_Enough state, so I should reword them to match.

A test should confirm four things. MissionDataList contains exactly the GDE_MST_Event_GameWin_100 missions. Slot setup and the reward click respond only to that type and ignore other types. A Progressing mission shows "Reward" and a mission in the Reward state shows "Complete". The finished-event check is reached only for missions whose stat is GDE_MS_EVENT_GAME_WIN.